When opening a project fails, the window is meant to go back to the project it had before. Today that rollback restores the attributes file, the current project, the file path and the documents, but not the document tree. After a refused file, the tree can show nodes from the rejected project while everything else shows the old one. A failed open should leave the whole window exactly as it was.

In the open-project command, once the dialog returns true, I capture a tuple of CurrentProjectAttributesFile, CurrentProject, FilePath and Documents. Inside the catch I assign that tuple back, then write FilePath into Settings.Default.CurrentProject and show the message box. The comment there says the context made the refused file current. That means the code in the try probably also repopulates DocumentNodes before it throws. Since DocumentNodes is not in the snapshot, the tree keeps whatever the failed load put into it. That is the gap.

The fix is to add DocumentNodes to the same tuple at capture time and to the same deconstructing assignment in the catch. That keeps one snapshot and one restore, with no separate field to keep in sync. I should still check whether DocumentNodes gets replaced or mutated in place during the load. If it is mutated in place, holding the reference does not preserve the old contents. I also need to check whether anything bound to it needs a change notification when it is reassigned. A test should open a valid project, then try to open an invalid file, and assert that DocumentNodes, Documents and FilePath all match the earlier project.